The paste-program control has to follow the renamed fitting-system event and ear-side enum values. Its connection-lost handler must still react when a hearing instrument disconnects, so the dialog closes cleanly instead of staying open against a missing device.

Today OnActiveProductEvent compares CallbackID with FittingSystemEvents.CONNECTION_LOST and compares EarSide with EarSide.RIGHT to build its debug message. When the event matches, it logs, then detaches listeners before closing, so that a second side's disconnect cannot call Close again while the first close is still running. Neighbouring controls are being moved to the new naming, for example EarSide.Stereo becoming BOTH_EARS. The old member names here probably no longer exist, so this handler has to use the disconnect event and the right-ear value under their current names.

I am doing a straight one-to-one rename so the behaviour stays the same: the same single event is handled, every other event is ignored, and listeners are detached before Close runs. I still need to check that DeviceDisconnected means exactly what CONNECTION_LOST meant, and does not also fire in other situations. Other callers of these enums need the same update. A test should raise the disconnect event for one side and check that the control closes once. It should then check that a second side's event arriving afterwards does not close it again, and that unrelated events leave it open.